The generic class that wraps a delegate so a view model can register with WPF weak event managers, such as PropertyChangedEventManager, CollectionChangedEventManager and the event hub, is named as though it were an ordinary event handler. What it actually is, is a listener object that the managers hold only weakly and that must be kept alive in a field. The name misleads readers and invites misuse. The class should carry a name that says it is a weak event listener, and every view model that uses it should follow the new name consistently.

In this view model the constructor builds two wrapper objects. One wraps an anonymous delegate that filters the model's property changes by name and is registered through PropertyChangedEventManager.AddListener with an empty string, so it receives every property change. The other reacts to metrics changes. Both are kept in readonly fields because the weak manager holds them only weakly. The comments already say "listener", but the type is named WeakEventHandler, which suggests a plain delegate that can be passed around freely. That is exactly the wrong mental model, since dropping the field would let the listener be collected and silently stop delivering updates. I rename the type to WeakEventListener rather than adding an alias or a second class, because two names for one thing would keep the confusion alive.

The rename is mechanical and leaves behaviour unchanged. The constructor delegates, the AddListener calls and the field lifetimes stay as they are. What matters is that every use moves together: the field declarations and constructions here, the command view model, WaypointViewModel, the waypoint collection view, and the remaining files. Otherwise the build breaks. I'll search for any remaining WeakEventHandler references, including ones in XAML or reflection strings. There's no new logic to test, so a successful build plus the existing tests, showing that property-change notifications still arrive, should be enough.